The searchable combo control has a method called `Temp()`. Every screen calls it after setting or reading a selection. The name does not say what the call does, so readers cannot tell why it is there. It should be renamed to say what it does, refreshing the shown selection, at every call site.

Across the views, the pattern is the same. Code sets `SelectedValue` by hand on a combo such as `cmbUnder`, `cmbLedger` or `cmbFirm`, or reads it in a selection-changed handler, and then calls `Temp()`. That happens after loading an existing record, after reading the value back in a handler, and after clearing to null on reset. From that usage, the method probably pushes the current selection into the control's visible text. The name `Temp` reads like a leftover placeholder and hides that purpose. I am choosing `ShowSelection` because it describes the effect at every call site, including the null case, where it should show an empty box. I still need to check that case in the control itself.

This is a pure rename. The control's method definition has to change, along with every caller across the views and dialogs, or the build breaks. I will search the whole project for `.Temp(` so nothing is missed. There is no behaviour change, so the main check is that the project compiles. After that, a quick manual pass should confirm the combos still display a selection set in code, and still show blank after being cleared.